In the student branch that gathers a student's furniture, the nested callbacks name their results res and res1. This says nothing about which list holds showcase items and which holds purchased ones. The code should be easier to read, with no change in behaviour.

For a student, the code calls GetFurniture and adds whatever comes back to allFurniture. In that callback it then calls GetPurchasedFurniture and appends that result. Last, it invokes the callback with the combined list. The parameters are called res and res1, so a reader has to trace the calls to tell which is which. The comment about ordering, which says showcase items come first, depends on knowing that. I am renaming them showcaseFurniture and purchasedFurniture. This is only a rename, so the null checks, the order of AddRange, and the single callback invocation all stay as they are.

I am not pulling the requests apart or making them run in parallel. The comment says the ordering comes from the chaining, and changing that would change what callers receive. Other files are being cleaned up in the same way, for example a local list becoming multTopics. A test of the ordering, with showcase items before purchased ones, should still pass as it is.